The key-binding screen still calls menu buttons with the old parameter name `primary:` and sets the old cancel cue on its Back button. The project is moving to a new, consistent vocabulary for button emphasis and UI sounds. This screen needs to follow that vocabulary so it builds and sounds the same as the other screens.

This panel builds a conflict strip with Swap, Pick again and Undo, plus a bottom row with "Reset to defaults" and Back. Swap and Back are both emphasized through MenuKit.ButtonFor(..., primary: true), and Back is given UiCue.Cancel. Other screens are moving to the new names: Kit.Button and MenuKit.ButtonFor take `main:` for emphasis and `danger:` in place of `destructive:`, and the sound formerly played as UiCue.Cancel is now UiCue.Back. The TreeScreen now plays UiCue.Back wherever it used to play Cancel. If this file keeps the old parameter and enum names, it probably stops compiling once those names go away.

So I rename primary: to main: on Swap and Back, and switch the Back cue to UiCue.Back. Behaviour should not change. Back is still the emphasized button, it still plays its dismiss sound, and Reset and the conflict buttons keep their current flags. Beyond building cleanly, a test can check that Back carries the Back cue and that the Swap and Back buttons are the emphasized ones.